The statute-mile conversion constants in GeographicTrackerLibrary are wrong. Miles-to-meters uses 1603 instead of the exact international mile, and mph-to-m/s is off too. Any distance or speed given in miles or mph comes out slightly wrong, and the error grows over long tracks. Both values should match the standard definitions.

StandardMiles_To_Meters is 1603 right now, but the international statute mile is defined as exactly 1609.344 meters, so every miles-to-meters conversion comes out about 0.4% short. MilesPerHour_To_MetersPerSecond is 0.4452777777777778, which is exactly 1603/3600. That tells me it was derived from the same wrong mile figure. The correct value is 1609.344/3600 = 0.44704, which is also exact. Both constants get the exact values. I keep them as literals rather than computing one from the other, matching the file's existing style of plain const values.

The reverse constants probably need a look. The Meters/Second to mph constant and any meters-to-miles value should be the reciprocals of these, about 2.236936 and 1/1609.344. If they were derived from 1603, they are wrong in the same way. A test should check that 1 mile gives exactly 1609.344 m, that 1 mph gives 0.44704 m/s, and that each pair round-trips to within floating-point tolerance.